In camera editing mode, changed camera settings are saved locally but probably never reach the server, because the controller has no handle on the app's event manager. Also, copying an exercise's cameras keeps a live link to that exercise's list, so later changes to the list silently change what gets pasted.

In Start the controller looks up the "Application" object and its ApplicationController, but it never sets serverEventController. That field is probably what storeCameraSettings uses to post the custom camera to the server, so it is still null when editing starts. I will take applicationController.eventManager right after the lookup rather than searching for the manager a second time, because the app already owns the one instance. I still need to check that eventManager is set before CameraController.Start runs.

The "copy" button sets clipBoard = ed.cameras, which stores the exercise's own list rather than a copy of it. Any later add, remove or replace on ed.cameras then changes the clipboard too. Copying into a new List<GameObject> takes a snapshot of the list. The GameObjects in it are still shared, which is what pasting positions needs. A test should move a point in editing mode and check the new position, the PlayerPrefs entry, and that one more /persist_custom_camera.php request is logged.